Two local variable names in the Ash boss visual effects mislead readers. In the charge-targeting code, the variable holding the local player is named as though it were the caster, though it is used to check whether the local player is the one being targeted. In the eclipse blast, the linger duration read from eclipseSearLingerSeconds is named after "rage". Names should match what they hold, with no change in behaviour.

In the charge handler, `casterPlayer` is set from `Player.m_localPlayer`, and its packed ID is compared against `id` to decide whether to show the "rift_ash_charge_targeted" banner and ring. The comment there says only the targeted player sees these. So the variable is the local client, checked as a possible target, not the boss or the caster. I'm renaming it `localPlayer`, which is more honest than `targetPlayer`: the variable is just the local player, and the comparison is what decides whether it is the target. In `EclipseBlast`, `rageLinger` holds the value of "eclipseSearLingerSeconds", default 2.0, from the "fader_eclipse" phase params. It is the delay passed to `Object.Destroy` for each non-null entry in `SearPatches`, and the nearby comment already ties these patches to eclipseSearLingerSeconds. `searLinger` fits the key and the list it applies to.

Both are method-local renames. The null check, the `AshDeck.PackId` comparison, the JSON key and the default stay exactly as they are, so nothing outside these two methods has to change. I should confirm that no other local with the new name is in scope in either method, so the rename does not shadow or clash. Because behaviour does not change, no new test is needed. A build plus the existing charge and eclipse checks, if there are any, covers it.